The Jetpack card's tuning numbers are scattered as bare literals through its behaviour code. These are the fuel per copy, the delay after a jump before flight can start, the climb thrust rate, the minimum fly speed and the fraction of jump speed used for climbing. Anyone balancing the card has to hunt through the update logic and the speed helper to find them, and could easily miss one. The values should live in one place on the card's definition, with gameplay exactly as it is now.

Right now the jetpack update computes max fuel as 1 times the copy count, with a floor of one copy. It allows flight only once sinceJump reaches 0.2 s, and moves vertical velocity toward the climb speed at climb × 5 per second. FlySpeed returns the larger of 16 and 0.5 × jumpSpeed. All five of those are inline literals. The comments around them explain them, so the numbers themselves are clear, but they aren't discoverable as balance knobs. The Hot Potato card is getting the same treatment for its fuse, pass cooldown and damage fraction. I'll follow that pattern and read them from the Jetpack card class: Fuel, JumpHold, ThrustPerSecond, MinFlySpeed and FlyVsJump.

I'm keeping the computations identical and only swapping literals for named values. The Max(1, count) floor stays as it is, and so does the 0.018 upForce scaling in FlySpeed. That one is a unit conversion rather than a balance choice, so I'm leaving it inline.

The constants need to be defined on Jetpack with the current values: 1, 0.2, 5, 16 and 0.5. Then behaviour doesn't shift. The comments still quote the numbers ("0.2 s", "climb × 5", "gives 16"), so they will drift if someone retunes a value. I'll leave the comments for now, but they are worth a look. A test or quick check should confirm three things are unchanged: a ground jump still waits 0.2 s before flight, three copies still give 3 s of fuel, and a jump speed under 32 still climbs at 16.